The client code names entity types inconsistently. Some places use an `EntityName` field on the entity class, others call `GetEntityName()`, and a few use raw strings. This patient search form does it the same way: the patient query, the policy and ambulance-card existence filters, the F3 patient list and new-patient creation all use `EntityName`. We want every entity reference in this form written in the one standard way that the rest of the client is moving to. That keeps the code consistent and easy to grep. Patient lookup, filtering and creation must behave exactly as they do now.

In this form the entity type is passed as `X.EntityName` in six places:
- the `Query` built for the patient lookup
- the two `CriterionChildExists` filters over `PATIENT.sicPolicys`
- the `CriterionChildExists` filter over `PATIENT.sicAmbulanceCards`
- `formParameters.Entity` for the F3 `StandardListFormParameters` list
- the `PATIENT.GetInstance` call that creates a new patient

Other client forms mix `EntityName` with `PATIENT.GetEntityName()`. The same idea is therefore spelled several ways, and a search for entity usages misses some of them. The fix is to use the `_Entity` member on the entity classes everywhere, so there is one spelling.

I could switch only to `GetEntityName()`, since some code already uses it. A static member reads better inside object initializers and constructor arguments, though, and the other forms are being moved to `_Entity` as well. I am not touching the literal `"AKUZ.CLINICAL_AMBULANCE_EVENT"` used elsewhere. This form has nothing like it.

The risk is in the types. `_Entity` has to be accepted everywhere `EntityName` was: the `Query` constructor, the first argument of `CriterionChildExists`, the `Entity` property of the list parameters, and `GetInstance`. It also has to resolve to the same entity name. If it is a string, this is a pure rename. If it is some other type, it probably relies on implicit conversions that I still need to confirm in the entity base classes. The comment on word handling in new-patient creation stays as it is, because only the entity argument changes.

After the switch I will search the whole client for leftover `EntityName` and `GetEntityName()` uses on entity classes. Any that remain would undo the consistency.

Tests should check that behaviour is unchanged:
- Searching by name still returns the same patients, with card LPU and death date filled in.
- A '+' or '-' prefixed word still filters by policy number.
- A card-number search still matches only cards of `LocalConfiguration.LpuMain`.
- F3 opens the patient list.
- Creating a new patient still yields a `PATIENT` instance with the name taken from the search words.